Two routines in Module1 carry leftover alias variables that add nothing. One copies the XML outputter from the context into a local and then into another variable, then uses both names. The other creates a variable-name list and immediately gives it a second name that only the `puml` calls use. A reader has to check that the two names really point at the same thing before trusting the code. Please remove this duplication so each routine works through one name per object, with behaviour and output left exactly as they are.

In the first routine, `xo1` is set from `ce.xo` and then copied into `xo`. After that, `xo` feeds `packager = xo.packager`, while the scalars node is fetched through `xo1.Xml_ScalarsChildOf(SectionNode)`. Nothing between those assignments touches either name: only the `pint_x*` offsets from the `_L` arguments are computed there. So `xo1` and `xo` hold the same object at the point of use. I can assign `ce.xo` straight to `xo`, call `Xml_ScalarsChildOf` on `xo`, and drop the `xo1` declaration. `xo` is not declared in this routine, so it probably lives at a wider scope. The assignment to it has to stay, because the rest of the module may read it.

In the second routine, `vnam_L` is created as a new empty `List<ZenraraVariable>` and `var_3` is set to the same reference. Every `puml` call then passes `ref var_3` twice, for the covariances and correlations outputs in both branches and the means output in the `mom_to_covmean` branch. I plan to pass `ref vnam_L` in those places and remove `var_3` from the declaration.

The one point that needs care is `ref`. If `puml` ever reassigns its list parameter, the old code would change `var_3` and leave `vnam_L` alone, while the new code changes `vnam_L` itself. Later `puml` calls behave the same either way, because they always read the variable that was last passed. Both `ref` arguments also still name one and the same variable, so any aliasing inside `puml` is unchanged. The risk is any place that reads `vnam_L` separately from `var_3` after a `puml` call. I still need to check the part of the routine around the `ce.punch_point`/`ce.gotflags_BootMoments` test and the `par6` setup to confirm `vnam_L` isn't read there. Both branches end in `return` right after their `puml` calls, which limits the exposure.

I'm choosing to delete the extra names rather than just renaming or commenting them. The aliases carry no meaning of their own, and keeping two names invites someone to later reassign one and not the other. I'm keeping the `ref` signature of `puml` as it is. Changing it would ripple into other callers, and that is outside this cleanup.

Nothing else should need to change, because both removed variables are locals. To pin this down, a test should run both routines on a fixed input and compare the XML output with the current output. For the moments routine, it should cover both the punch-point path and the `mom_to_covmean` path, with `ce.got[32]` set and unset, so every `puml` call site runs.